Deleting a screenshot throws a null reference when the remote spec scene config or the remote spec config has not been loaded yet. Deletion should still work in that case: update the local list and the gallery, and update whichever remote copies do exist.

After a screenshot is removed from the local list, the handler writes the new array into remoteSpecSceneDORRATECConfig.config.screenShots and saves it. Then it writes the same array into remoteSpecDORRATECConfig.config.screenShots and calls SyncSpecScreenshots on that config. Either remote object can be null, probably before the server fetch finishes or when it fails. When that happens the method throws before it reaches PopulateGalleryAsync, so the gallery never refreshes. I want to guard each remote copy separately. A single early return would skip the gallery update and the sync, and it would drop the update to whichever copy is present.

Only the scene config is saved, so I put SaveRemoteDORRATECConfig inside its null check. I keep the call to SyncSpecScreenshots and pass it remoteSpecDORRATECConfig?.config, which is null when that config is missing. SyncSpecScreenshots therefore has to accept a null argument, and I still need to check that it does. A test should delete a screenshot with each remote config null in turn and with both null. It should confirm that nothing throws, the gallery is repopulated, and the removed id does not come back.